When an item adjustment event refers to an order item that the session's current order items do not contain, the audit log interpreter fails with a null reference instead of logging the event. The event should still be logged, with no item name, the fallback quantity of 1 and price of 0, no gift card text, and its amount recorded, so that audit history is not silently lost.

The current code looks up the order item by its id in the session's current order items. Its comment already says that a missing item leaves the name null and makes quantity and price fall back to 1 and 0. But two later reads dereference orderItem without a check. One is the GiftCardTransaction test inside the lookup block. The other is the Action choice, which reads MenuItemType and then IsChildItem. The comment even admits that the gift card read needs the item to exist. So an adjustment of an unknown item throws, and nothing is logged for it.

I want the smallest fix that matches the fallback the comment describes. I use null-conditional access on the gift card check, which skips the gift card text. For the Action, I use null-conditional reads and compare IsChildItem to true, so a missing item falls through to deviceInformationAttribute.Value. I update the comment to match. A test should send an AddOrderItemAdjustmentsWithRecalculation event with a random OrderItemId and an ExtendedAppliedAdjustmentAmount of 2.5. It should then assert a single detail whose Information is "1 -  " and whose Amount is -2.5.